In the new-player tutorial, the hero-get popup's confirm button can be tapped before the popup's fade-in has finished. When that happens, the tutorial's "get first hero" group never completes and the following group never starts, so the player is stuck. Tapping confirm as soon as the popup shows should end that step just as the finished animation does, and the tutorial should move on to the next group.

Today the HuodeXiaoJiao group ends only when the popup's TweenAlpha finishes, because its OnFinished notifies ANIME_JIAOXUN_OVER. BtnClose just clears the current hero and moves on. If the player confirms mid-fade, the popup is hidden and, as I read it, a hidden popup's tween never reaches its end. So the event is never sent and the group hangs. I'll make BtnClose check whether the tween is still enabled. If it is, it disables the tween and sends ANIME_JIAOXUN_OVER itself. Disabling it first should keep the event from firing twice if the tween somehow finishes later. If the tween is already done, nothing changes. I'm putting this in the panel rather than giving the tutorial a second trigger, because the panel already decides when "the animation is over". I'll also update the comment at SetOnFinished.

The existing tools-job test waits until the group is done before it clicks, so it never covers the early tap. I'll change it to click confirm as soon as the button appears. Then it should wait for the popup to close and for the next group's line, "主公，去煉丹爐招募更多武將吧！". It should also assert that HuodeXiaoJiao is no longer undone and that CurNoobGroup is Choujiang.